Two file-reading routines in the URL zone map setup tool leave the text file open after they finish, and one does so even when an error occurs. The file should be released once the read is done or fails, so it can be edited, replaced or read again while the tool is running.

The URL import routine creates a StreamReader on txtAddress.Text inside the try, reads it line by line, and never closes it. If an exception is thrown partway through, the catch shows excep.Message in a MessageBox and the reader simply leaks. The reader is declared inside the try, so nothing after it can reach it. I'm moving the declaration above the try, initialised to null, and closing it in a finally with a null check. The check covers the case where the constructor itself throws, for example on a bad path. A using block would also work. Declaring the variable outside keeps the existing try/catch and message box behaviour untouched, and the routine stays recognisable.

The routine that fills cmbSin also reads with sr and never closes it. There I add sr.Close() right after the read loop, before the DataTable is bound. That covers the normal path only. I still need to check how an exception is handled in that method. A test should import a file, then confirm it can be renamed or deleted right away, both after a clean read and after a read that fails.